When a user types a manual paper-comprobante number with a separator, such as "1-25", it is stored wrongly. All of its digits are left-padded together to 12, so the point of sale and the number run together. The point of sale should be padded to 4 digits and the number to 8, so "1-25" matches "000100000025". This keeps duplicate detection and the point-of-sale/number split correct.

Right now, for manually numbered comprobantes, `dig` is padded on the left to 12 zeros as a single block. "1-25" becomes 000000000125. That reads as point of sale 0000 and number 00000125, not 0001 and 00000025. The comment already promises that "1-25" and "00010000025" are the same stored number, and the duplicate message relies on the first 4 digits being the point of sale and the last 8 the number. Both are broken whenever a separator is used. The cause is that the separator is dropped before padding, so the boundary between the two parts is lost.

I'll take the digit runs from the raw `cabReq.NrocomManual`. When there are exactly two runs, the first at most 4 long and the second at most 8, I pad each to its own width and join them. In every other case I keep the existing 12-digit pad: a single run, three or more runs, or runs that are too long. A trailing letter such as "1-25A" does not add a digit run, so it still takes the two-part path. The letter itself is still handled by the existing `letraManual` logic.

Tests should check that "1-25" gives 000100000025, that plain "000100000025" is unchanged, that "0001-00000025A" keeps its letter, and that a first run longer than 4 digits falls back to the 12-digit pad.